Two problems need fixing. Playlists in the extended M3U form common today put attributes on the #EXTINF line, such as tvg-id and a group-title whose quoted value contains a comma. They also carry #EXTVLCOPT option lines and blank lines. These playlists should load with the same channel names and links as a plain one.

Separately, the start tutorial window always refuses to close. It should still only hide when the user closes it, but it must let the program exit and the system shut down.

The existing playlist test only feeds a bare playlist, and the loader behind Ui.Carica needs a look against richer input. I expect it probably takes the channel name after the first comma of the #EXTINF line, so a comma inside group-title="Nazionali, HD" yields a wrong name. It probably also pairs each #EXTINF with the next line, which breaks when an #EXTVLCOPT line or an empty line sits between entry and URL. The name should come after the comma that ends the attribute section, outside quotes, and be upper-cased as before. The link should be the first line that is neither a # directive nor blank. The header's url-tvg attribute must not become a channel. The test should write such a file and check three things: the list reads "0)RAI 1", "1)RETE 4", and Function.getLink returns Ui.rai1 and Ui.rete4 for them.

For the tutorial, its FormClosing handler sets e.Cancel = true unconditionally, which blocks Application.Exit and Windows shutdown. I keep the hide-on-close behaviour, since the instance must survive for reuse. Cancel only when the reason is neither ApplicationExitCall nor WindowsShutDown, the same rule Registra and the recording tutorial get. A test helper, Ui.Annulla, invokes OnFormClosing with a given reason without actually closing anything. With it I assert that Tutorialstart cancels on UserClosing and does not cancel on ApplicationExitCall.